When the research module is on, users can open Edit Efficiency, change the target efficiency at which absorbed amino acids and metabolizable protein become net protein, and save it. The model run ignores this. The efficiencies it passes to the model are fixed numbers in code, so editing Trg_MP_NP or any per-amino-acid target does not change the results. For example, MP use for milk stays the same. Saved efficiencies should drive the model run. When the research module is off, results should stay as they are today.

Before calling the model, the code builds a dictionary, Arg_Met_Lys_thr. It holds ten target efficiencies: one for each of nine amino acids (His, Ile, Leu, Lys, Met, Phe, Thr, Trp, Val) and Trg_MP_NP for overall MP to NP. Each value is a hard-coded literal, such as 0.69 for Trg_MP_NP and 0.72 for Lys. Arg has no entry. Nothing here reads from the efficiency table that Edit Efficiency maintains, so whatever a user saves there never reaches the calculation. That is the whole bug. The dialog works, but its output is dropped at this one point.

My fix is to fill each key from the efficiency table through CPackage.GetValueDataTable_Efficiency, using the same key string the model looks up. That way one name links the table row, the dictionary key and the model parameter. I prefer this to adding separate fields or textboxes on the form. The efficiency table is already where these values are edited and stored, and reading it keeps one source of truth. I keep the existing key names exactly, because the comment notes that each key must match the name the model looks up. A typo would probably give a silent miss or a lookup failure, not a clear error.

The main edge case is the research module being off. In that case the table should hand back its defaults, and I expect those defaults to match the literals I am replacing (0.69, 0.72 and so on), so normal runs do not change. I still need to confirm in GetValueDataTable_Efficiency, and wherever the table is built, that the defaults cover all ten keys with those same numbers. I also need to check what the accessor does for a missing key. Arg stays absent, as before. I update the comment to say the values now come from the efficiency table, so nobody goes looking for constants.

Nothing else in this method should need to change. The dictionary is still built the same way and passed the same way. The body-weight gain and reserve replenishment conversions just above are untouched. Whether FormEfficiency saves to a file that GetValueDataTable_Efficiency reads back in the same session is something I should check. The test depends on that round trip.

The test should switch the research module on by creating the research marker file. It then runs a lactating cow diet to get a baseline, opens Edit Efficiency, sets the Trg_MP_NP box to 0.5, saves, and runs again. Milk MP use should scale by 0.69/0.5 against the baseline, and An_MPBal_g_Trg should fall. Afterwards the test must delete the marker and the saved DataTable_Efficiency.xml so later tests see the defaults.